When a section contains a code element without a code or codeSystem attribute, the observation search throws and stops early. Matching observations later in the document are silently lost. Such code elements should be ignored so the scan finds every matching observation.

Right now the loop over each node's ChildNodes checks that obsNode.Name is "code" and then reads obsNode.Attributes["code"].Value and obsNode.Attributes["codeSystem"].Value directly. If either attribute is missing, the indexer returns null and the Value access throws. The surrounding try sends that exception to the catch, which returns whatever is already in the ArrayList. So one incomplete code element in an otherwise valid document cuts off every match after it, and nothing tells the caller this happened.

I'll add null checks on both attributes inside the same short-circuit condition, before the Value comparisons, so an incomplete code element just fails the match and the scan goes on. I'm keeping the try/catch, because a truly missing section should still end the search. The comments above the try and above the condition also need to stop saying that missing attributes end the walk. A test should use a document with a code element missing codeSystem (and one missing code) placed before a valid matching observation, and check that the valid observation is still returned.